The app still compiles against the old Microsoft.Practices.Unity namespace and the BindableBoolean helper. Both are out of step with the dependency-injection and MVVM libraries we are moving to. The note-selection view models should build against the current Unity namespace and the renamed shared boolean view-model type. Behaviour must not change: the shared renaming flag still notifies only on real value changes, and IsEditing is still raised alongside it.

This view model imports Microsoft.Practices.Unity and keeps a private _isRenaming field of type BindableBoolean. It builds that field in the constructor and sets its Value from the renaming setter. The same instance is handed to the note collection, which is why the comment stresses that it is shared. The container package now exposes its types under the Unity namespace, and the boolean helper is BooleanViewModel. So the using directive and every BindableBoolean reference here have to move together, or the file will not compile. I am keeping it to a one-for-one type swap. Wrapping the flag in something new, or changing how it is shared, would risk breaking the link between this view model and the collection. The comment should name the new type so it stays accurate.

Elsewhere, the note collection and item constructors take the flag as a parameter, so their signatures must accept BooleanViewModel in the same step. The main view model's screen-sharing flag and the showChildrenControls subject need the same rename. The App bootstrap also needs the new Unity.Injection and Unity.Lifetime namespaces. I still need to check that BooleanViewModel raises change notifications only when Value differs, as BindableBoolean presumably did. A test should confirm that toggling renaming on the note view model is seen by the collection and its items, and that setting the same value raises nothing.